The test helper that runs a local HttpListener on a background thread ends badly when the test stops the listener. The thread that is waiting for the next request throws an HttpListenerException, which leaves noise or failures in the test run. Stopping the server should end that thread quietly.

The helper in Form1Tests starts an HttpListener and spins up a background thread. The thread loops while server.IsListening and blocks in GetContext. It records each request path under a lock, then writes the served bytes or returns 404. When a test calls Stop, the thread is usually blocked inside GetContext, not at the loop check, so GetContext throws HttpListenerException. The IsListening condition never gets a chance to end the loop. Because the thread is a background thread the process doesn't hang, but the exception still goes unhandled on that thread.

I'll wrap the whole loop in a Try and catch only HttpListenerException, with a note that Stop ends the wait. Catching every exception type would hide real errors in the helper. So would swallowing errors per request inside the loop. Stop probably raises other types as well, such as ObjectDisposedException once the listener is closed, so that still needs a look. A test should stop the server after a few requests and check that the run ends cleanly and that the requested paths were still recorded.